When a weekly schedule is created and its panel is saved for the first time, reopening the panel does not show what was saved. The panel saves settings such as rounding, break grace and flexi break under one set of names but reads them back under another. A brand-new schedule also has no settings row at all. Saved values should load back, and settings that were never set should read as empty.

Today Schedule_GetScheduleSettings returns one row per schedule, with a column per stored setting, and no row when the schedule has none. The weekly panel's save compares against that stored row and writes only what differs, using names like ROUND_IN, ROUND_IN_UNIT, BREAK_GRACE and FLEXI_BREAK. Its load, though, reads IN_Round, IN_RoundType, BRK_Grace and FBrk_Mins. On a fresh schedule there is no row to compare against or load from, and the two sets of names never meet. I plan to keep a fixed pairing of load name to save name and have the getter always return a row. Each aliased column gets the stored save-name value. Every other setting the panel, expanded week, daily devices and sheet read comes back as an empty string when it is unset. I prefer this to renaming what the panel writes, because stored data already uses the save names. ExportScheduleSetting_Device_Get's summary has to stop promising "no row".

The test creates a week schedule and checks that ROUND_IN reads "" before anything is saved. It then saves four values through Schedule_Settings_UpdateMultiRecord and checks that they load back under the panel's names, with an unset OT_Max still empty. It removes the schedule at the end.